A ship that dies is only removed once its explosion has been drawn through to the end. If the explosion never gets drawn, the dead ship stays in the game forever. Drawing the explosion also assumes a view exists. Wanted: dead ships always clean themselves up when the animation ends, whether drawn or not. With no view, the explosion should appear where the ship would be drawn. Laser shots should play with fire-and-forget sound.

Right now `Update` only advances `expIndexFloat` by 0.5 and truncates it into `expIndex` once the ship is dead. The `Delete()` call for `expIndex >= 16` sits inside `Draw`, so the lifetime of the component depends on whether it is drawn. The asteroid class and the other ship class have the same problem. The fix is to move the end-of-animation check into `Update`, right after the index advances. Removal then follows game time, on screen or not. `Draw` becomes purely visual. I'm not keeping a copy of the check in `Draw`, because a second removal path could call `Delete` twice. I still need to look at whether `Delete` takes effect immediately. If it doesn't, a `Draw` in the same frame could ask for cell 16, which lies past the last row of the 4x4 sheet.

The explosion destination dereferences `view` unconditionally. I'll guard it and fall back to `w / 2, h / 2`, which the comment ties to how the ship itself is placed. For sound, I'll replace the explicit `CreateInstance().Play()` with `laserShot.Play()`, matching the other ship class. Overlapping shots still sound together, since Play takes a fresh pooled instance per shot. A test should check two things. First, a dead ship that is updated but never drawn is deleted on the update where `expIndex` reaches 16. Second, drawing a dead ship with a null `view` does not throw.